The Lanviria migration gets the year version wrong for companies whose tax year is still incomplete. Incomplete is the None completion state, but the code treats Some as incomplete. Only companies that are not incomplete should move to the following year, because that choice drives which year-dependent columns are read.

Right now, after setting the payroll counts, the code increments DatabaseYearVersion whenever TaxYearCompletionState is not Some. That treats Some as the incomplete state. The state that actually means "this tax year is still incomplete" is None. As a result, a None company is moved on to the following year and a Some company is wrongly kept on its configured year. The EldaFen service makes the same comparison and is being corrected to None in the same way. I'd rather keep the Lanviria check identical to it than remap or rename the enum. The enum is probably used far beyond these checks, so renaming it would be a much larger change.

The fix is to compare against None. I'm also updating the comment so it says None means incomplete. With the fix, All and Some both advance the version and only None stays, so None and Some are the cases whose behaviour changes, in opposite directions.

A test should set each of None, Some and All on a company with a known configured year. It should check that None keeps that year and the other two add exactly one. The other year-dependent reads in Lanviria, such as any payroll calendar lookup, probably rely on the same reading of the enum. They still need a check, as the EldaFen GetPayrolls check did.